Some local names and fields in this file are cryptic and make the code harder to follow. In TrailMeshFix the tracked mesh sits in a one-letter local, g. In Announcer the two shadow styles are called m_shadowT and m_shadowX, and nothing in the names says which shadow goes with the title and which with the body text. I want these names to say what they hold, so that anyone reading or editing the announcement drawing or the trail tracking can follow it without tracing back where each value comes from. Behaviour must not change at all.

In TrailMeshFix, the patched method reads the owner's mesh through f_mesh into a local called g. It returns if that is null and otherwise appends it to s_mesh, which runs parallel to s_owner. Announcer keeps four GUIStyle fields. m_title and m_text are clear, but m_shadowT and m_shadowX are copies of those two with a translucent black text colour. The suffix letters are the only hint to which shadow belongs to which style, and X doesn't even match "text". In OnGUI the title shadow is drawn at an offset of 3 and the text shadow at an offset of 2, each before its coloured label.

The fix is to rename, nothing more. I'll call the local mesh, which is what it is. The shadow fields become m_titleShadow and m_textShadow, so each one is tied by name to the style it was cloned from. I'm keeping the shadows as separate fields rather than building them on each OnGUI call, because the current code creates the styles once when m_title is unset and then reuses them. Restructuring that would be a behavioural change, and this task is only about readability. The same kind of cleanup is happening in nearby files (r2 becoming newRead, s_player becoming s_playerHash, s_drops becoming AllDrops), so these names should follow that pattern.

The rename has to be complete inside the file. The field declaration, the initialization block and both GUI.Label calls must all use the new names. If any use is left behind, the project won't compile, so the compiler catches a missed spot. The fields are private instance members, declared without an access modifier. That means no other type should be referring to them by name, but a quick search of the project would confirm it. For the mesh local, the null check and the paired Add to s_owner and s_mesh must still see the same value. I'm touching no offsets, colours, font sizes or rects.

A test barely applies beyond the build passing. If anything is checked, it should be that announcements still draw the title and body with their shadows in the same positions and colours, and that TrailMeshFix still adds one owner and one mesh per tracked instance and increments Tracked the same way.